Authentication services write the 423 (account locked) and 429 (too many requests) statuses as raw numeric casts to HttpStatusCode. These casts are scattered across status maps and accepted-code lists. Give each of these statuses a single named definition that every authentication component shares, so the meaning is clear and stays consistent.

In this forgotten-password response mapper, the dictionary keys for the locked-out and service-denial outcomes are (HttpStatusCode)423 and (HttpStatusCode)429. As a comment elsewhere notes, HttpStatusCode in .NET Standard 2.0 has no named member for 423, so every call site casts the number. The same casts appear in the login flow, the recovery accepted-code lists, the MFA preference and password update converters, and the start-verification check for 429. Magic numbers like these are easy to mistype, and only nearby comments or the mapped status names explain what they mean.

I plan to add a small static holder, AuthenticationHttpStatusCodes, with AccountLocked and TooManyRequests typed as HttpStatusCode. I prefer this to moving the target framework or adding a local constant in each file, because one shared definition keeps all the components in step. The underlying values stay 423 and 429, so dictionary lookups and equality checks behave as before. Every other cast in the authentication area needs updating in the same pass. A test should confirm that 423 still maps to ForgottenPasswordServiceLockedOut and 429 still maps to ServiceDenial.